Closing the EWT Control dock window today does not raise the EWT plug-in's PlugInClosed event, so the host is never told that the plug-in's window has gone away. When that window is closed, the plug-in should raise PlugInClosed so the host can react.

Right now the plug-in's constructor registers a DockFenster_info that hands the host Control_main_window.CreateObject directly as the factory delegate. Because of that, the plug-in never sees the DockContent it produces and cannot learn when it closes. The form_FormClosed handler, which presumably raises PlugInClosed, is probably already in this class and needs a check, but nothing ever attaches it to the created window. So the event never fires.

I want to keep the deferred construction, since the window should only be built when the host asks for it. So I'll keep passing a delegate. Instead of the static factory, I'll pass a private create_window method that calls CreateObject, subscribes form_FormClosed to FormClosed, and returns the form. I'll update the comment to match. Each call wires its own window, so windows opened more than once each get hooked. The test should subscribe to PlugInClosed, open the window through the entry's factory, close it, and assert that the event fired.